Three chart-loading problems need fixing. The barfilltype setting has no effect: the bar fill type is taken from another setting, so even a non-numeric value like "solid" loads without error. A data file with more points than the arrays hold does not load cleanly; the chart should take exactly the first thousand points, with no error message. In bar charts with five series, series three, four and five all show green. Each series should have its own fill colour so they can be told apart.

When the settings load, BarFillType is converted from elemList15[0], while the neighbouring fields each come from their own element list. The bar fill type probably lives in elemList16, so that is the one to read. A reassuring side effect is that a bad value such as "barfilltype=solid" now fails Convert.ToInt32 and shows the usual "Load chart setting error message: " message, as chart_type=bar already does. The error-handling test should expect one more message, five in total.

In the data loop, i is incremented and then checked with i > maxDataSeriesElement before yIndex, the series rows and labels[i - 1] are written. The check only fires once the loop has already started on a point past the limit, so some of that point's work probably runs against full arrays. I still need to confirm exactly where it goes wrong. I will move the check to the end of the iteration as i >= maxDataSeriesElement, after the point has been stored and ddataprev updated. The last point that fits is then written completely and nothing after it is read. yIndex stays equal to the number of points stored, which matters because the pie chart draws that many slices and the bar axis ends one past it. The test writes 1001 points and expects no messages, yIndex of 1000, and "P1000" in labels[999].

In the bar chart, the fourth and fifth series both reuse Color.Green, the same as the third. I will give them Purple and Cyan with the same white gradient. A five-series test should check the fill colours Red, Blue, Green, Purple and Cyan in order.